In DamageManager, the cached UnitHealth component sits in a one-letter field, h, which says nothing about what it holds. The task is to give it a descriptive name so the damage path reads clearly, matching the same clean-up in GameControls, with behaviour left exactly as it is.

DamageManager looks up its UnitHealth once in Start and stores it in a private field called h. ApplyDamage later uses it inside the hit-feedback branch. That branch runs only when HitSound has entries and h is not null, and it then calls OnDamage with "Player", playerDamage and the reversed forward vector. A reader has to trace back to Start to learn what h is. GameControls has the same h pattern and is being renamed to unitHealth in the same pass, so I am using that exact name here so both classes match.

This is a pure rename. The null check, the HitSound length test, the OnDamage arguments and the UIDamageManager call all stay as they are. The field is private, so nothing outside the class should depend on its name, though a quick project search for stray references is still cheap. The other short name, hl, is outside this pass. A test only needs to confirm that the project compiles and that hits still trigger OnDamage when clips exist.